Two problems on the pharmacy selection page. The arrow next to the pickup locations points the wrong way: it shows the "open" glyph when the list is folded and the "closed" glyph when it is shown. Also, after a refused several-lines request, the app reloads the repeat prescription page but can skip the form instead of letting the patient enter new details. Both should behave correctly.

The page's own comment says F106 means open and F107 means closed. The setup branch on DirectDeliveryVisible does the opposite: when it hides Locations it sets ClickIcon1 to "\uF106", and when it shows Locations it sets "\uF107". I swap the two glyphs so the arrow matches Locations.IsVisible. The toggle handler elsewhere on the page probably already uses the right pairing, given the comment, but I still need to check it.

The failure branch sets IsBusy to false and loginMode to Single. It then replaces MainPage with a new NavigationPage holding a fresh RepeatPrescription, shows the credentials alert, and only after that removes RepeatNumber and Bsn from Preferences. The fresh page probably reads those saved values while it is built. If they are still there, it treats the patient as already known and skips the form, which is the behaviour a successful several-lines request is meant to have. So I move the two Preferences.Remove calls ahead of the page swap and update the comment to say why the order matters. BirthYear must stay stored, because code after both branches needs it. Tests should pin that the glyph matches the visibility of the pickup list and that a refused request lands on a form that still asks for input.